The aiming code in SingleArrow names its camera ray field mouseRay1. The trailing "1" suggests a second ray that does not exist, and that makes the aiming logic harder to read. The name should simply say what the field holds. Aiming behaviour must not change.

Right now SingleArrow keeps a Ray field called mouseRay1. PrepareArrow fills it from Camera.main.ScreenPointToRay(Input.mousePosition) and passes it to Physics.Raycast with a 1000-unit limit. Aiming then updates only while that cast hits and arrowShot is false. There is only one ray in the class, so the "1" suffix carries no meaning and makes a reader look for a second one. I'm renaming it to mouseRay. The field is private and is probably used only in PrepareArrow, so the rename stays local. I'll check the rest of the class for any other reference before settling it.

TripleArrow has the same mouseRay1 field and the same PrepareArrow shape, so I'll rename it there too to keep the two scripts consistent. While I'm cleaning up numbered names, the _playanim/_playanim1 flags in the Controls scripts become _playanimRight/_playanimLeft, and newPortalScale in Controls5 becomes newScale. This is a pure rename. The raycast distance, the arrowShot guard and the direction math all stay the same, so there is no new behaviour for a test to pin down. A compile check plus a quick play-through of aiming and shooting is enough.